The city customization object reads two enum values whose names say the wrong thing. The "hide this object" effect is called None, which reads like "no effect". The rotation default is not named as no rotation. With clearer names, unrotated objects should still use their plain sprite, and rotated ones their left or right variant. States marked to hide the object should still hide it and save its state.

Right now the object adds a "_L" or "_R" suffix to the sprite name whenever _rotation differs from ObjectRotation.Normal. It does this in two places: where the sprite first loads and in ChangeState. ChangeState hides the object in three cases: the sprite is empty, EffectToState equals EffectForState.None, or the sprite is named "Invisible". It still calls Profile.main.SetObjectState with an empty string. Calling the hiding effect None is misleading, because it hides the object rather than applying nothing. So the members probably become ObjectRotation.None and EffectForState.Invisible, and this class has to follow. I keep the logic exactly as it is and only point the comparisons at the new names. I also fix the comment so it says "effect Invisible".

One thing I still need to check is how existing state assets store these enums. If Unity stores them as integers, a rename keeps the values, but reordering the members would quietly change meanings. A test should pin down four things. Rotation None loads the plain sprite name. Left and Right add "_L" and "_R". A state with the Invisible effect hides the renderer and still records the state.